On the welcome page, the "Open Selection" demo lets you pick accounts in the selection dialog, but nothing you pick ever appears in the list under the button. The dialog also does not reliably open a second time once it has closed. The list should show each picked account by its code name and be replaced by each new selection. A cancelled selection should empty it. Clicking the button again should always bring the dialog back. This matters because the page is meant to demonstrate a working multi-select account picker.

Right now the page renders a SelectionModal<AccountVO> and passes it IsVisible bound to ShowModal, plus a stray TItem parameter set to the string "Product". It never subscribes to the modal's selection result. OnSelectionConfirmed exists but nothing calls it, and it expects an IReadOnlyList<Product>, which does not match the AccountVO items the modal works with. SelectedData is typed for Product and the list renders product.ToString(). OpenSelection only sets ShowModal to true and relies on the next render to push IsVisible down. When the modal closes itself, nothing resets ShowModal. The parent keeps passing true, so the value never changes and a second click probably does nothing.

I don't want to keep driving visibility through a one-way parameter. Instead I'll capture a reference to the modal and have OpenSelection call the modal's own OpenSelection, so it shows itself on every click. The modal reports closing through IsVisibleChanged, and I'll use that to keep ShowModal in step. Results will come in through OnMultipleSelection as an IList<AccountVO> wired to OnSelectionConfirmed. That means SelectedData becomes an IList<AccountVO> and the list shows each account's CodeName. The TItem string goes away, since the generic type already carries it. The list is kept as given, not copied. A cancelled selection arrives as an empty list, and that empties the list under the button, which is what I want.

The component reference is only assigned after the first render. OpenSelection is reached from a button click, so the reference will be set by then. OnSelectionConfirmed still calls StateHasChanged so the list refreshes.

For the test, the page injects ProtectedSessionStorage. The test context therefore needs data protection and a scoped ProtectedSessionStorage registered, or the page won't render. The test should sign in and render Index, then run the round trip twice with two new accounts. Each round clicks "Open Selection", types the account name into the search box, and clicks its cell. It then presses the select button and checks that the list holds exactly one item equal to that account's CodeName. Finally it checks the search input is gone, so the dialog really closed. The second round proves that the dialog reopens and that a new selection replaces the old one.